The HP model readers reach the shared device through a field named `_Printerdevice`. That name has an underscore prefix and unusual casing, and it does not follow the naming the rest of the codebase uses. The field should be renamed consistently across all HP model classes so the readers use one conventional name. Device reading behaviour must stay exactly the same.

Each HP model class, such as HPDesignjetT790ps24in, stores the incoming PrinterDevice in `_Printerdevice` in its constructor. The class then uses that field for the debug log line, for building helpers like HPPlotterEngine, and for setting IsCopier, IsFax, IsColor, IsDuplex and IsScan. The field is probably declared on a shared base class. That means I can't rename it in one subclass alone: the declaration and every derived reader have to move together, or the build breaks. That includes the DesignJet T7200, T650 and the Deskjet Ink Advantage 5000. I plan to call it `printerDevice`.

With that name, the field clashes with the constructor parameter of the same name. Inside constructors I have to write `this.printerDevice = printerDevice`, and I also use `this.` on the log and helper calls there. Otherwise the parameter hides the field, and the assignment would set the parameter to itself and leave the field null. In the other methods there is no parameter with that name, so plain `printerDevice` refers to the field. Renaming the parameter instead would be churn across many constructors for no gain. A test should check that constructing a reader and calling the Get* methods sets the flags on the passed device. It should also check that counters and supplies still land on that same instance.